The protocol diagram does not build against the current data model. Its pulse-shape handling still refers to the old opaque shape names, and it imports namespaces that no longer supply what it needs, including a Telerik palette namespace where only the general controls namespace is wanted. The other graph views are moving to one shared set of descriptive shape names: bipolar, positive monopolar and negative monopolar. The diagram should use the same names so that every view agrees on which shape is which. It should draw exactly what it draws today.

The protocol diagram draws a small glyph for each pulse group. It picks the glyph by switching on `ginfo.group.SimplePulseShape`, with the cases `PulseShape.p000`, `p100` and `p010`. For p000 it also doubles the horizontal step (`small_step = small_hstep*2`), because that glyph draws both an upward and a downward excursion. p100 goes up only (`ginfo.y - small_height2`). p010 goes down only (`ginfo.y + small_height2`). The same three-way switch appears twice, once for text placed to the left and once to the right, and each case checks against `ginfo.startx` or `ginfo.endx`.

The enum now uses descriptive members. The sibling graph code compares against `PulseShape.Bipolar`, `PositiveMonopolar` and `NegativeMonopolar`, and the new tests build groups with `PositiveMonopolar`. This file still uses the old names, so it needs updating. The drawing behaviour tells me the mapping: p000 is both polarities, so it is Bipolar; p100 is positive only, so PositiveMonopolar; p010 is negative only, so NegativeMonopolar. I am renaming only, so the geometry and the doubled step for the bipolar glyph stay exactly as they are.

One sibling file maps its cases oddly. It has `PULSE_SHAPE_FIRST_NEGATIVE` becoming `Bipolar` and `PULSE_SHAPE_TRIANGLE` becoming `NegativeMonopolar`. There all three branches do the same thing, so it does not matter there. Here the branches differ, so I map each case by what it actually draws, not by its old name. The doubled-step `if` before the switch must also use Bipolar. If it doesn't, the bipolar glyph would get the narrow step while still drawing both halves.

On the imports, I drop `OBRAZO.Data`, which this file probably no longer needs, and replace the `Windows11Palette` using with `Telerik.Windows.Controls`. I still need to compile and check that nothing else here depended on types from the removed namespaces. I also need to check that no other place in the project still uses p000, p100 or p010. A useful test would render a group for each shape and assert that the bipolar glyph uses twice the step and reaches both above and below the baseline. The monopolar glyphs should each reach only their own side.